When a saved intra-state (CGST/SGST) purchase bill is reopened, the slab taxable values in the totals panel (5%, 12%, 18%, 28%) come out wrong: they are filled from the IGST amount fields even when the bill is not IGST. Reopened bills should show the same taxable values they were saved with. Also, clearing a grid's data source leaves its old columns behind, so stale columns can appear when the grid is filled again.

In fillFillFinalTotalFromDb, the method receives IsIgst but ignores it for the taxable values. It always assigns TaxVal5, TaxVal12, TaxVal18 and TaxVal28 from F_IGSTAM5/12/18/28. For a CGST/SGST bill those IGST amount fields are probably empty or zero, so whatever the panel held for the taxable values is overwritten. I'll make those four assignments depend on IsIgst. The Igst5..Igst28 tax amounts and the CGST/SGST fields stay unconditional, so the panel still reflects every saved tax column. I'm not switching to an if/else that fills TaxVal from a CGST-side field, because I still need to check whether the earlier part of the method already sets TaxVal from the CGST/SGST amounts. If it doesn't, a non-IGST bill would leave TaxVal at whatever the panel already had, and that would need a follow-up. The summary comment should describe the new behaviour rather than "without checking IsIgst". The remark copy back into objPit stays as is.

Separately, the grid helper only sets grd.DataSource to null when a source exists. The columns stay, so a later bind can stack new columns on old ones. I'll clear grd.Columns at that point as well. Any columns the caller configured by hand would be lost, so callers that rely on predefined columns need a check. Tests should reopen a saved CGST/SGST bill and confirm the slab taxable values match what was saved. They should also reopen an IGST bill and confirm TaxVal equals the F_IGSTAM values, and check that rebinding a cleared grid shows no duplicate or stale columns.